The C# binding for the Java class PriderenEntityLoaderUtils declares the plumbing for setConfig, setLogger and setObjectUtils, but C# code has no methods to call them. A config, logger or ObjectUtils implementation cannot be handed to the Java loader utilities from managed code, so the loader has to be wired up some other way. The binding should expose these three setters as callable, overridable methods that reach the Java methods with their exact signatures. A C# subclass that overrides a setter and calls the base version should reach Java's implementation and not loop back into itself.

Today the PriderenEntityLoaderUtils binding contains, for each of setConfig, setLogger and setObjectUtils, a static connector delegate (cb_setConfig_…, cb_setLogger_…, cb_setObjectUtils_…) declared just before the warning-suppression block, plus a static IntPtr slot for a cached method ID. Nothing reads those ID slots, and there is no public member that calls the Java method. Java can probably still dispatch into a managed override through the connectors. From C#, though, a caller has nothing to invoke. The three setters are simply missing from the managed surface.

The fix is to add SetConfig, SetLogger and SetObjectUtils next to their ID fields. Each is public, virtual and unsafe. Each carries a Register attribute that names the Java method, its JNI signature and the connector handler (GetSetConfig_Lcom_prideren_config_PriderenConfig_Handler and the matching names for the other two). That attribute is what lets a C# override be exported back to Java. I also want each to carry the Metadata.xml XPath comment, so anyone who later needs to rename or remove a setter through metadata has the exact path.

The method bodies follow the same invocation pattern the other bound members in this project use. Each one looks up the method ID lazily on class_ref with GetMethodID and caches it in the existing static field. It marshals the single argument into a stackalloc'd JValue array. Then it branches on GetType() == ThresholdType. When the object is exactly the bound type, a plain CallVoidMethod with the cached ID is correct. When it is a managed subclass, the call must be CallNonvirtualVoidMethod against ThresholdClass, using an ID looked up on ThresholdClass. Without that branch, a subclass override that calls base.SetLogger would dispatch virtually in Java, land back in the managed override, and recurse. I would rather reuse this established shape than write a simpler always-virtual call, because the simpler call breaks exactly the override case the connectors exist for.

The parameter types are worth checking. setConfig and setLogger take the bound classes Com.Prideren.Config.PriderenConfig and Com.Prideren.Log.PriderenLogger. setObjectUtils takes the managed interface IObjectUtils, because com.prideren.util.ObjectUtils is probably a Java interface, so the JNI signature still says Lcom/prideren/util/ObjectUtils;. A null argument goes through new JValue(p0), which I expect yields a null reference in Java. I am not adding a managed null check, so Java's own behaviour decides what null means. The empty finally blocks match the generated style and hold nothing to release, since the argument is not a freshly created local reference.

The same gap shows up elsewhere in the bindings and should be handled alongside. In Key, CompareTo(Java.Lang.Object) calls itself and never terminates. It needs a real CompareTo(Key) bound to "(Lcom/prideren/cache/Key;)I", and the object overload should cast and forward to it. The EntityLoaderUtils interface also needs an invoker so that a Java object handed over by the host can be held as IEntityLoaderUtils. Other bound classes may have the same orphaned ID fields and probably deserve a look.

Tests should use the JavaCalls recorder, as the existing cases do. For each setter, I would clear JavaCalls, call the setter with a fresh instance, then assert two things about the last recorded call. Its Signature should equal the exact JNI signature, such as "(Lcom/prideren/log/PriderenLogger;)V". Its Args should contain the argument's Handle. A test with a managed subclass that overrides and calls base would pin down the non-virtual path. Key should get its own test: comparing two keys through the Java.Lang.Object overload should record a compareTo call with the Key signature and the second key's handle.